The automation module's forms do not build cleanly: this form imports namespaces for fiscal, server, duplicate-generation, report and supply-chain code that it does not use and that the project probably does not reference. It should compile against only what it actually needs.

Right now the form imports EvnoLia.AdaptiveERPUtil.Nfe.Enumerados, EvnoLia.PelvaLio.Fiscal, EvnoLia.PelvaLio.Servidores, EvnoLia.PelvaLio.Util.GeraDuplicata, EvnoLia.PelvaLio.Util.Reports, Suprimentos.Server and Suprimentos.Util next to the Automacao, PelvaLio, DevExpress and NLog imports it relies on. I believe nothing in the body uses a type from those seven, and some probably belong to assemblies this project does not reference, so they only cause missing-namespace errors. I could add references to those assemblies instead, but that would pull fiscal and supply-chain code into the module for nothing. Dropping the imports keeps its dependencies honest.

The risk is a type, such as an NFe enum, a report class or a duplicate helper, that quietly resolves through one of those namespaces. I need to search the file for such names before I delete anything. A dropped import could also change which namespace an unqualified name resolves to, so I should check that anything still compiling binds to the intended type. Sibling files get the same pruning. The dialogs the terminal sales movement screen opens, for expense payments and cash exchanges, also have to exist. A test should pin down that the project builds with no unresolved namespaces or types, and that the form opens and its tabs and grids still work.